When castraciones are loaded, some responsables whose name differs only in letter case from the first spelling seen never get their ResponsableId linked, so the castración is saved without a responsable. Names that differ only in case should match the same new responsable.

Right now, after the new responsables are created, each castración that has a Responsable name but no ResponsableId looks up its match in nuevosResponsables with plain ordinal == on Nombre. The comment above that lookup says the list was built with a case-insensitive lookup. So "PEREZ" and "Perez" collapse into one responsable, named after whichever spelling came first. A later record with the other spelling then fails the == comparison, gets null back, and its ResponsableId stays empty. That is a silent data loss.

I'm changing the comparison to Equals with StringComparison.OrdinalIgnoreCase so this lookup follows the same rule as the one that built the list, and I'm dropping the comment that explained the mismatch. I still need to check that the building side is really ordinal-ignore-case and not culture-based, so the two rules agree. Nombre is probably never null for a newly created responsable, but if it can be, calling Equals on it would throw, and the static string.Equals would be the safer call. A test should load two castraciones whose responsable names differ only in case and assert that both end up with the same ResponsableId.